The sound controller builds the resource path for every clip by hard-coding the "Sounds/" folder prefix in four separate places: one-shot sounds, UI sounds, background music and weather background audio. Resource folder names elsewhere are meant to live in one shared definition, so this copy can drift or be mistyped, and renaming or moving the sounds folder means editing every call. The sound playback methods should take the sounds folder location from the project's shared resource path definitions, so that it is defined in one place and playback keeps working.

Right now PlaySound, PlaySoundUI, the background music method and PlaySoundWeatherBG each call ResourceManager.LoadRes with UtilTools.StringBuilder("Sounds/", s). Each one then casts args[0] to an AudioClip and adds an AudioSource. The four methods differ only in what they do with the clip and in whether they first stop an existing background source. The folder prefix is a string literal repeated four times, and that duplication is the whole problem. Nothing is broken at runtime, but this is the kind of path that should come from a central place.

The project has a ResourceDefine holder for resource locations, so I'll add a Sounds entry there and pass ResourceDefine.Sounds as the first argument in all four places. I considered a private const or a small helper in this class that builds the sound path. That would remove the duplication only inside this file, though, and it would leave the folder name out of the shared definitions where other loaders are probably expected to look. Keeping the StringBuilder call and swapping only the prefix keeps the change minimal and leaves the callbacks untouched.

The one edge case is the trailing slash. StringBuilder simply concatenates, so ResourceDefine.Sounds must be exactly "Sounds/", slash included. Otherwise every lookup becomes "Soundsxyz" and the callback's clip cast fails. I should check that ResourceDefine has or gets this entry, and search for other "Sounds/" literals elsewhere that should switch too. For a test, I'd check that a known clip name still resolves to the same full path as before, "Sounds/" plus the name, for each of the four methods, and that one-shot, background and weather audio still play.